Teardown of the interface core fails with a null reference when the server object was never created, for example when logon never completes. Shutdown or disconnect should finish cleanly and release all remaining event subscriptions whether or not a server exists.

The cleanup block detaches handlers from `cm`, then from `_server.MessageReceiver.StrategyValue`, then from the `StrategyValueManager` events, then from `_server.Client.ConnectionStopped`, then from `UiSignal.BeginInvokeDelayed`. If `_server` is null, the first dereference throws. Every unsubscription after that point is skipped, and `UiSignal.BeginInvokeDelayed` keeps its handler. The fix is to skip only the two `_server` unsubscriptions when there is no server, and let the rest run as before.

I could wrap each of those lines in an `if (_server != null)` block. The two lines are separated by unrelated unsubscriptions, though, so null-conditional assignment (`_server?.… -= …`) is tighter and keeps the existing order. That syntax needs a recent C# language version, so I still need to check the project's LangVersion. The guard only covers `_server` itself: a null `MessageReceiver` or `Client` on a live server would still throw, and I'm leaving that as is. A test should run this teardown with `_server` unset, assert that it doesn't throw, and assert that the `StrategyValueManager` and `UiSignal` handlers are detached.